The leave application lookup in both the data access layer and the business layer takes its display-mode argument under the name `musterDisplayMode`. That name belongs to muster handling and misleads anyone reading leave code. The parameter should be named for leave display mode, with no change in behaviour.

`GetLeaveApplications` in the data layer takes an `enLeaveDisplayMode` but names it `musterDisplayMode`, probably left over from the muster method it sits next to, which works with `musterStatus`. The value only picks the owner column. `enLeaveDisplayMode.Self` gives "a.Emp_Id", and anything else gives "e.Reporting_Emp_Id". The business-layer `GetLeaveApplications` repeats the same misleading name and passes it straight through to `applicationDL`. I am renaming the parameter to `leaveDisplayMode` in both places so it matches its type and the sibling `leaveStatus` and `leaveType` parameters.

This is a pure rename, so the SQL text, the owner selection and the returned data stay identical. Callers passing arguments by position are unaffected. Any caller using a named argument `musterDisplayMode:` would stop compiling, so I still need to search the UI and other layers for that. Existing tests that cover self versus reporting-manager listings should pass unchanged. There is no new behaviour to pin down.